The capture-accuracy enum names its top level `Highest`, while the platform geolocation accuracy it maps to calls that same level `Best`. The two names for one setting confuse callers. Rename the top capture accuracy to `Best` so the capture configuration uses the platform's term.

Right now the service keys two decisions off `GeolocationCaptureAccuracy.Highest`. First, any capture below that level combines the live stream with the last known location, and null points are filtered out. Second, the mapping switch turns it into `GeolocationAccuracy.Best`. The only problem is the name. The top value of our enum doesn't match the platform's `Best`, so anyone reading or setting the configuration has to translate between them. I'm renaming the member to `Best` instead of keeping an alias, because an alias would leave two names for one setting. Both uses in this file then refer to `Best`, and their behaviour doesn't change.

The enum declaration itself has to change as well. So does every other place that sets or compares `Highest`, probably configuration defaults, UI pickers and tests. If the value is persisted or serialized by name, stored "Highest" strings would no longer parse, and I still need to check for that. Tests should confirm that `Best` maps to `GeolocationAccuracy.Best` and skips the last-known-location fallback, and that lower accuracies still use it.